When a result activity on a predictive curve is saved with an activity code that matches no activity, the save still goes ahead and the record ends up without a real activity behind it. Such a save should be refused with a clear "activity not found" validation message that names the code.

Add and Update in this class call ActivityKey.LoadByID() to turn the typed activity code into a key, then ignore its result and save anyway. An unknown code therefore saves silently with an empty or stale key. I want the lookup's Result to decide whether the save happens. A small private helper runs LoadByID. When the result says no data was found, the helper returns PredictiveCurve.Invalid("ActivityCode", "ActivityNotFound", ActivityKey.ActivityCode), so the error attaches to the field the user edited and names the bad code. Other failures from the lookup pass through as they are. Add and Update go on to the base save only when the helper succeeds. Otherwise they return its result.

I check IsNoDataFound on its own because a lookup that finds nothing may still report success. The screens that call this now combine results and branch on IsSuccess, so the refusal should reach the user. I still need to check that the "ActivityNotFound" string exists in the local resources. Tests should cover three cases. An unknown code on both Add and Update must give the ActivityCode validation error and save nothing. A valid code must save. A lookup failure that is not no-data must be returned unchanged.